The AppSettings3 settings class keeps several values in private fields whose names are unclear and say nothing about what they hold. Reading the property accessors and the constructor defaults means guessing which field backs which option. Those include the primary font context, the hints toggle, exit confirmation, the welcome dialog and the tray icon. Please give these fields names that state their purpose. Nothing may change in behaviour, defaults or change notification. Later work on the settings should not need constant cross-referencing to see what each value is.

Right now the property accessors in AppSettings3 read and write fields such as aehg, aehi, aehl, aehn and aehp. The names carry no meaning. The constructor fills aehg with a FontContext built from FontDescriptor.PrimaryText, and it sets aehl and aehn to true. aehi and aehp get no explicit value, so they start as false. The aehg setter goes through TrySetWithNotify with PropertyFlags.yeg. The others are plain assignments. The only problem is readability. I plan to rename these five fields to primaryRange, showHints, confirmExit, showWelcomeDialog and showTrayIcon, and leave all logic exactly as it is.

The field declarations live in another partial part of AppSettings3, so I have to rename them there in the same step or the class won't compile. I'll leave aehh, aehj, aehm, aeho and aehq alone for now. I'm less sure what those hold, and a wrong descriptive name is worse than an unclear one. The same renaming pass is also touching call sites in other files, such as IconPickerForm and DateTimeRange, but those are separate members. Since the fields are private, callers should only reach them through the properties. I still need to check whether any reflection or persistence code looks up fields by name, because a rename there would quietly break loading saved settings.

A test should confirm that behaviour is unchanged. A new AppSettings3 should report confirm-exit and welcome-dialog as true, and hints and tray icon as false. The primary font context should still be built from PrimaryText at the default size. Setting the primary font property should still raise change notification, and the plain properties should round-trip their values.